The menu tests leave several behaviours unchecked. Nothing verifies that tapping the main menu toggle swaps its enabled and disabled views. Nothing checks that the Loading scene stores the next daily bonus time before the menu reads it. Nothing checks that the reminder's inner box itself ends up at the origin, not just its parent. The leaderboard helper should also open the main menu the way the console does. These are regressions players would notice, so the suite should catch them.

OpenLeaderboard calls Load("MainMenu") and then runs 0.1 seconds before sending the click. The console's "scene" command now keeps stepping frames while the loaded frame is still the current frame, so a scene's start scripts have run once it returns. Using Cmd("scene MainMenu") makes the helper follow the same path a person at the console takes, and I can drop the fixed wait. The 0.1-second run after the click stays. In the reminder test I already assert that FBReminderBox's localPosition is zero. The inner Box now carries PanelPositionReset, so I want its world position pinned to zero too. Otherwise a leftover offset on the child could hide it while the parent looks correct.

For the daily bonus, the Loading scene now holds a DailyBonusModel object. I want TheDailyBonusComesAtTwentyOClock to load "Loading" first and assert that PlayerPrefs has "DailyBonusModelNextTime" before it reads NextTime. That shows the time is stored at startup and not computed lazily by the first reader. The new toggle test loads MainMenu and runs briefly so the scripts start. It checks that ToggleEnabled is active, sends OnClick to ToggleBtn, and checks that the views have swapped. I send the click through Cmd with no Run between it and the checks, so the test expects the swap to happen at once, not on a later frame.